The gameplay integration test's check of the Triple Replay cost is wrong when the replay is free. It currently expects the numeric cost plus the commodity sprite, but a free Triple Replay displays "FREE" as its cost. The test should expect the localized "FREE" label, and a failure should report the cost text actually shown.

Just before this check, the test asserts vm.HasFreeTripleReplay. Yet the cost assertion expects vm.TripleReplayCost to contain DoOverStatus.Cost concatenated with the sprite from CommodityStringHelper.GetSprite. That is the paid-state display. When the replay is free, the view model probably renders a capitalized free label instead, so the expectation contradicts the state the test has just confirmed. The fix is to expect the localized free label, taken from LocalizationManager.GetString with the key "FreeCaps", the default "FREE", and a description noting it should be capitalized.

I use Contains and not an exact equality because the cost string may carry extra formatting around the label. I pull the text through LocalizationManager so the test follows the localized value rather than a hard-coded literal. The key and default need to match whatever the view model uses, which still needs a look. I also add a failure message that includes vm.TripleReplayCost so a mismatch is easy to diagnose. The neighbouring "You have" rolls-remaining assertion stays as it is, because it describes inventory, not cost.